The bonus that is supposed to ease negative effects does the opposite. With it active, every negative-effect spell cycle gets longer: a cycle of 20 becomes 22. A "good" bonus that makes negative effects worse is a plain gameplay bug, and players who pick it are punished for it. The bonus should shorten those cycles by a tenth instead, so 20 becomes 18. The bonus tests should pin down the corrected value so the mistake cannot come back.

At level start, when this bonus is active, the code walks every object tagged "NegativeEffect" and multiplies its SpellCycle.CycleLength by 1.1f. Its own comment says this lengthens the cycle from 20 to 22. The sign of the adjustment is simply wrong for a bonus. The bonus test in this file currently asserts 22 for `negative.CycleLength`, so it locks in the wrong behaviour, and I have to update it along with the game code.

I'll change the factor to 0.9f, so a cycle of 20 becomes 18, and reword the comment to match. Dividing by 1.1 would also make cycles shorter, but it gives roughly 18.18 rather than a round tenth off. A "shortens by a tenth" rule is easier to read and to assert against. The other bonus adjustments in the same method I leave as they are. The test's expectation for the negative cycle becomes 18. The mill cycle, tower and tent radii, and gold time stay at 9, 6, 6 and 70.

In the second bonus test, the spawn is set up with a Wolf enemy prefab and a target price, but it is probably never placed as a live object. I'll add an Instantiate of the spawn at the end of that setup, so an actual spawn exists in the level while the bonuses are applied. Whether the spawn must be live for the later assertions to mean anything still needs a look. The assertions that follow, on forge and break times, the silence cycle and the button price, stay the same.